When a measurement is stopped, the measuring program writes data files for all sixteen remote slots, including remotes that never took a reading before the stop. A slowly sampling unit whose first poll would come after the stop still ends up with ASCII and binary data files full of empty records. Stopping should write files only for units that actually hold unsaved readings, so the data folder reflects what was really measured.

On stop, the main form clears Go_Measure and then loops over the sixteen slots, calling Save_Acquired_Data(i) for every one. The comment there says outright that data is saved whether or not the remote is active. The position counter already tells me whether there is anything worth writing. A CurrentPosition of 2047 means either no reading this round or a full buffer that has already gone to disk. So I am guarding the save with CurrentPosition != 2047 instead of adding a separate "has data" flag. I should double-check that polling really leaves 2047 for a slot that has not sampled yet. The test depends on that holding for a unit that is networked but slow. It also depends on it holding for the fourteen slots that are not configured at all.

The existing system test uses two remotes at 200 ms sampling and stops after 2500 ms. I am reworking it so remote 0 samples at 60000, which means its first poll falls after the stop, while remote 1 keeps 200. The assertions on polling progress and on the binary file then move to remote 1. The ASCII check on file 1 with the 第2センサー種：圧力計 header stays as it is. New assertions pin down that neither the ASCII nor the binary data file exists for unit 0. I am renaming the test to say that stop writes only the readings that were taken.